When the mailbox scene uses an item, the N_GAME_SCENE packet sent first carries the wrong scene value (the change-state code). The server should instead be told the player is on the my-card scene, so that the item-use request that follows is handled in the right context.

In MailboxSceneManager, the item-use path writes three packets in a fixed order. The first is an N_GAME_SCENE packet, and today its scene byte is E_SERVER_GAME_SCENE.eGS_CHANGE_STATE. The next is the R_TEAMITEM_USEITEM request. The comment calls this first packet a "change-state notice", but its byte is meant to tell the server which scene the client is in. A state-change code there probably leaves the server treating the following item request as coming from the wrong scene. The fix is to send eGS_MYCARD in that slot.

I am changing only the byte value. The order of the three packets and the SerializeStart/SerializeEnd framing stay the same, since the comment says the order is fixed. The comment above the block may need rewording so it doesn't still describe a change-state notice. A test should capture the outgoing stream and check that the first packet is N_GAME_SCENE carrying eGS_MYCARD, followed directly by R_TEAMITEM_USEITEM.